The control tests cover the main character rig but do not cover the two stand-alone character bodies: the classic CharacterController-based one and the Rigidbody-based one. Nothing checks that keyboard input actually moves these bodies forward or makes them jump. A regression in either could slip through unnoticed. I want a test that builds both bodies on a floor, holds forward, checks that each travels a plausible distance along its own facing, then presses jump and checks that each leaves the ground.

The existing tests in ControlsTests drive a character through EngineHost with simulated keys and assert on transform positions. The ClassicCharacterController and CharacterRigidBodyController have no such coverage. I'll build both in one scene on Level.Floor() so a single run exercises both. Each GameObject stays inactive while I wire its serialized fields through Host.Set. That means the keyboard direction component, a space-bound jump button made with the existing Button helper, the rigidbody reference, and a jump height on the classic controller. I activate it only afterwards, so the components initialise with their dependencies already present.

I place the two bodies far apart on x so they can't collide. I rotate the rigidbody 90 degrees about y, which makes "forward" its +x rather than +z. That checks that movement follows facing rather than world axes. I also assert its z stays near zero, to one decimal. The classic controller's collider center is lifted by one unit so it rests on the floor from y 0. The rigid body starts at y 1.

After half a second of settling, holding W for one second should move the classic body to somewhere between 3 and 3.6 on z. It should move the rigid body from x 5 to somewhere between 9.5 and 10.1. These ranges pin speed loosely without coupling to exact acceleration curves. Then holding Space for 0.3 seconds should lift each body clearly above its resting height. I use thresholds rather than exact values, since jump arcs depend on physics timing.